The test scene around the Blue Archer has only two enemy units, one near and one far, so it never checks whether targeting leaves out friendly or dead units. Add an ally and a corpse to the scene. Print what is around the archer so a run shows what is actually present.

The scenario spawns the archer as Team.Blue, then a "Near" unit 4 units out on the x axis and a "Far" one 10 units out on z. Both are left on whatever team the spawner gives them by default. Then it attaches move(1) to the archer and loops for 300 steps, gathering Rigidbodies into a set. The setup leaves two cases untested: a unit on the archer's own team, and a unit whose data.Dead is true. I'm adding "Ally" at (-2, 0, 2) set to Team.Blue, and "Dead" at (2, 0, -2) with Dead set. Both are closer than Near, so a targeting bug that ignores team or death should show up by picking one of them.

I'm also adding a one-line console dump listing every Unit other than the archer within a magnitude of 20. For each it prints the name, team, a dead marker and the distance. That way the log shows the setup the loop actually runs against, in case a spawn lands somewhere unexpected or a field gets reset. The dump relies on Where/Select, so LINQ probably needs to be imported. A check built on this should confirm that nothing the archer hits is the Ally or the Dead unit.